Saving user-defined fields from the detail tab has to keep working while the shared user-defined-fields helper is being reworked. Related to this, the commercial detail page loads device-type user fields instead of service-type ones. Both pages should load and store the correct fields, with unlink handling and change history unchanged.

Today the detail tab calls UserDefInfosDataHelper.StoreData with named arguments: apiHttpClient, http, lstIOModels, lstIOModelsBeforeStore, UserChangeHistory_Writer and standardUnlinkHandling. Named arguments tie this call to the helper's parameter names. While I touch the helper for the commercial detail fix, where LoadData is passed DeviceType and should get ServiceType, those names are probably changing too. Renaming the arguments here would work, but it would break again on the next rename. I will pass the same values by position instead: the client, http, the list to save, the full original list from GetFullLstUserDefInfosIOModel, the history writer, and true for unlink handling.

The risk with positional arguments is order. The list to save and the original list are probably the same type, so a swap would still compile and would quietly corrupt unlink handling and the change history. I still need to check the final signature order against every other StoreData caller. A test should save changed fields, then assert that the history records the old values as "before" and the new values as "after", and that unlinked entries are handled. A second test should confirm that the commercial detail page loads service-type fields.